The solution no longer builds. Several files point at namespaces that no longer resolve, such as Tallenia.DAOImpl, and at an outdated name for the two-way sync direction. It needs to compile again, and two-way sync must behave exactly as before.

In the sync runner, `syncInfo.syncDirection` is compared with `SyncInfo.SyncDirection.BothWays` in two places. The first decides, together with `FromLocalToRemote`, whether `CheckSyncCondition()` runs against the remote server. The second selects the two-pass path, which runs remote-to-local first and then local-to-remote over the same queue. The `SyncDirection` enum now probably names this member `TwoWays`, so `BothWays` no longer compiles. The `using Tallenia.DAOImpl` directive also fails to resolve and appears to be unneeded. I will switch both comparisons to `TwoWays` and drop the directive. I won't add a `BothWays` alias to the enum, because that would leave two names for one direction. Both comparisons must change together. If only one changes, two-way sync either skips the remote condition check or loses its second pass.

The same build break reaches other files, which I'll fix with it. `SyncStatus.Canceled` becomes `Cancelled`. `using static DBManager` gets its full `Tallenia.DAO` qualification. Inside `Tallenia.Wrappers`, `Utils.CommonUtil` becomes `Tallenia.Utils.CommonUtil`, because the short form is probably resolving wrongly there. Stale usings such as `Tallenia.QR` and `Tallenia.Local` go. A test should confirm that the project builds. It should also confirm that a two-way sync still runs the condition check, then remote-to-local, then local-to-remote, and that files downloaded in the first pass are not uploaded back.